After a local tournament is reloaded from saved state, the generated rival players appear without their country flags on the leaderboard. The avatars come back, but the flags stay blank. Rivals should show the same flags after a reload as they did when the tournament was first created.

When the local tournament JSON is found in GameStatePrefs, it is deserialized with JsonUtility. JsonUtility does not restore sprite references. To work around this, SetLocalTournamentAvatars walks the tournament's players and matches each one by userId against localPlayersData.players, then copies the avatar back from the configuration entry. The flag is probably also a sprite reference on PlayerData, so it is lost the same way. Nothing copies it back, which is why reloaded rivals show no flag.

The simplest fix is to reuse the matching loop that already exists and copy data.flag next to data.avatar. A separate pass would duplicate the userId lookup. I will keep the method name and update its comments to mention flags. The local player and any player whose userId has no match in localPlayersData stay untouched, the same as with avatars today. A test should save a local tournament, reload it, and check that a matched rival's flag equals the one in its configuration entry.